Part of the battle code still reaches straight into `playerSoldierTypeDatas` to read the player's troop list. That covers spawning a strip team for the castle and building the end-of-battle reports: PvP and normal troops, helper HP, `plvId`, and the per-wave troop ids. This bypasses the shared `PlayerData` accessor that the class provides for that list. Spawning and end-of-battle reporting should read the same list, through the same access point, as the rest of the battle logic. That keeps the results sent to the server consistent with what the battle actually used, and lets the backing storage change in one place.

In this part of `SwipeBattle`, `SpawnStripTeam` passes `playerSoldierTypeDatas[_rampartCount]` into `CreateTeam`. The end-of-battle routine also loops over `playerSoldierTypeDatas`, and for each entry with a non-null `partyData` it fills `SetTroops` on either `m_PvPEndParam` or `m_BattleEndParam`. It reads `trpId`, `virId`, `vir`, `unitCost`, the helper's `lastHpRate` (or 0 when `helperData` is null) and `removeCnt`. For non-PvP runs it treats the last entry as the helper slot and pulls `cvr`, `GdgId`, `plvId` and the helper HP rate from it. It also builds the per-wave `fm_trpId` and `cvr` values by index.

The problem is that this code goes around `PlayerData`, which the class probably already exposes as the accessor for the player's troop list. No other file needs to change for this to build, so that member should already exist on the class, though I still need to check its declaration. If `PlayerData` ever returns something other than the raw field, the spawn path and the result reporting would drift from the rest of the battle. The troop data sent to the server could then disagree with what was fought with. Even when it returns the same list, having two names for one thing in a file this size invites that drift.

The fix I want is a mechanical swap: every read of `playerSoldierTypeDatas` in these methods becomes a read of `PlayerData`. That includes the indexer, `.Count`, and the `Count-1` helper lookups. I could cache `PlayerData[PlayerData.Count-1]` in a local in the helper block, since that expression repeats many times. But that reshapes logic that bug fixes #6976 and #6838 deliberately touched, so I'll leave the structure alone and change only the name. The null checks, the `lastHpRate == 0` to -1 remap, and the PvP branch stay as they are.

For edge cases, I need to look at how `PlayerData` is defined. It matters whether it is a plain getter over the same list or builds something on each call. These loops read `Count` and index into the list many times inside one method. If the getter allocated or rebuilt the list, that would cost more, and it could give inconsistent snapshots if the list changed mid-method. The helper logic also assumes the last element is the helper slot and that the list is non-empty. An empty list would throw at `Count-1`, exactly as the current code would. The swap doesn't change that, and I'm not adding new guarding here. `SpawnStripTeam` still indexes by `_rampartCount` with no bounds check, same as before.

I should search the whole class, across all partial files, for other remaining direct uses of `playerSoldierTypeDatas`, and decide whether they should go through the accessor too. Writes to the field, if any, may legitimately stay on the field. Only this file is in scope for now.

A test should pin down two things. First, `SpawnStripTeam` with a given `_rampartCount` hands `CreateTeam` the same entry as `PlayerData[_rampartCount]`. Second, after a battle-end save in both PvP and normal modes, the troop entries, helper `rest`/`vir`/`vm`/`gdgId`/`lastHpRate`/`plvId` and the per-wave `fm_trpId` values match what the field-based version produced. That includes the case where the helper's `helperData` is null and `lastHpRate` ends up -1.